The window-placement code that sizes a floating window to match a target element is hard to read. The variable holding the element's width and height is named as if it held a DPI, and there is even a comment apologising for the name. The native point built from it has an unclear abbreviated name. In one place, two locals are set to null right before the block ends, which does nothing. I want these two placement routines cleaned up so the names say what the values are. Behaviour must stay exactly the same: same position, same size, same DPI scaling.

Both routines do the same work. One is the handler that calls Show() and positions the window over _placementTarget within Owner. The other is the try block that takes placementTarget, host and window. Each one gets the target's top-left with TranslatePoint. It builds a Point from ActualWidth and ActualHeight and converts both through compositionTarget.TransformToDevice to get pixels. It maps the origin to the screen with ClientToScreen, then calls MoveWindow with the position and size. The size Point is called actualDpi, which is wrong, and the comment "Holds the target's width and height, not a DPI" only exists to explain that. The MainWindow.POINT built from it is called acd, which names nothing.

I'll rename actualDpi to actualSize and acd to size in both routines. The names then carry the meaning, so the comment can go. The other comment, about TransformToDevice turning device-independent units into pixels, is still accurate and useful, so I'll keep it. I could instead pull the shared logic into one helper, but that changes structure across two call sites. Here I only want names fixed, so I'll leave the duplication for a separate step.

In the first routine, the closing "source = null; compositionTarget = null;" clears locals whose scope ends on the next line. That does not release anything earlier, so I'll drop it. In the second routine, the catch-all catch { } stays as it is. Changing the error handling is out of scope, and it would change behaviour.

The name size could only clash with another local in the same or an enclosing scope. In the first routine the nearby locals are p, po, source and compositionTarget. In the second they are transformedPoint, p, source and compositionTarget. Neither has a size already, but I'll let the compiler confirm it. There is nothing new to test, since every call and argument order stays the same. A manual check at a non-100% scale, such as 150%, should show the window still lands at the same screen position and pixel size as before.